Cooling flag classes in LORRIRIA.Reports still inherit their change-notification base from MTCommon. Other report and device types are being moved onto the VelleNix-hosted notification base. These two should follow, so that report models share one implementation and MTCommon's copy can be retired.

Today CoolingFlag and CoolingFlagCollection derive from MTCommon.NotifyPropertyChangedBase. Annotations, dataset summaries, math channel view models, Device and Scale are all switching to VelleNix.Helpers.NotifyPropertyChangedBase. If these two stay behind, report models sit on two parallel bases, and MTCommon's class cannot go away. The fix here is a fully qualified base-class swap. That matches how the sibling report classes are written and avoids adding a using that could make the base name ambiguous while MTCommon is still imported elsewhere in the file.

Both classes are [Serializable], and CoolingFlagCollection implements ISerializable, so the new base probably has to be serializable as well. That needs a look. So does whether the setters rely on a helper that exists only in the MTCommon version, such as a SetProperty-style method or its exact signature. A test should round-trip a collection through serialization, check that flags come back with name and threshold intact, and check that PropertyChanged still fires when a threshold or DisplayFlags changes.